When the saved tournament file can't be read back (for example, it is corrupt or from an incompatible save), loading the tournament throws, and the save file stays open. Later attempts to save or reload it can then fail. After a failed load, the file should always be released.

Right now GameStorage opens playerInfo.dat, deserializes it into GameConstants.tournamentPlayingTeams, loops over the teams casting each to tournamentTeam, and only then calls file.Close(). If Deserialize throws, or a cast fails because the file holds something unexpected, control never reaches Close. The FileStream stays open until the garbage collector gets to it. The save path writes to that same file, so the open handle can break the next save. The restart flow now saves tournament state right away, which makes this more likely to be hit.

I'll wrap the deserialize and the loop in try/finally and close the file in the finally. A using block would also work, but try/finally keeps the existing structure and the explicit Close call. I'm deliberately not catching the exception here: swallowing it would hide a corrupt save, so it still propagates. A test should feed a bad file, expect the exception, and then check that the file can be reopened for writing.